Some menu tests check the wrong thing or check it indirectly. The cooldown test judges ignored taps by where the camera ends up after arrow presses. That tells us little about whether a second press inside the cooldown was really dropped. Nothing checks that pressing Escape inside a booth returns the camera to the selection view and brings the slider back. The preferences test and the ticket-menu test also carry steps that nothing asserts on, or that cover a different menu. The tests should pin down these player-visible behaviours clearly and leave out the unrelated detours.

Right now ButtonPressesWithinTheCooldownAreIgnored taps the right arrow, waits, then taps the left arrow twice at one screen point and asserts that CameraX is back near 0. That result mixes two things: the camera glide and the input cooldown. A camera at 0 does not prove that the second tap was ignored, since the glide or arrow logic could mask it. I want the test to press something with a countable effect. Stepping through the tickets to the one that lowers sound effects works. Tapping the lower strip at 512 twice back to back then lets me assert on UserSettings.VolumeSFX. If both taps registered, the number would differ from 2. Starting from the default and expecting exactly 2 after two rapid taps is the value the test will pin. I should confirm that four steps from the first ticket really land on the SFX ticket and that the lower strip is its decreasing side.

In the preferences round-trip test, MusicVolumeUp is called after asserting that music is 3 loaded from prefs. Nothing afterwards looks at music volume, and the test only loops SoundFXVolumeDown and asserts SFX reaches 0. The call is noise and may write prefs the test does not intend, so I drop it.

The booth test covers entering, hints, insert coin and return, but not leaving with Escape. I record the camera z at the selection screen before the first Enter. After the existing return and re-open checks, I enter again, press Escape, and wait 2.5 seconds so the glide can finish. Then I assert that the camera z matches the saved value to one decimal place and that the SliderKnob is active again. The test then carries on with the usual Enter and InsertCoin steps, so Escape must leave the booth in a state that can be re-entered. The wait length is a guess at the glide time and may need tuning.

The ticket-menu test ends by closing PrepareToPlaymenu by hand, opening the options menu, tapping Resume and checking both menus. That tests the options menu's Resume path, not the ticket flow the test is named for, and it drives menus directly rather than through the player. I end the test after asserting that the prepare menu is open and the ticket parent is closed. If Resume needs coverage, it belongs in its own test.